After a successful login, nothing records which company was used, so the company number box has nothing to suggest the next time the login form opens. Users must retype the company number each time. The app should remember each company that logs in successfully, one entry per company number with its name, so the login form can offer them.

Today, when the login call succeeds, the handler writes or deletes the remembered user id in the ini file, depending on the checkbox. It then sets DialogResult to OK. It writes nothing about the company. I plan to add a small helper, called just before DialogResult is set, that reads a JSON store in Soft_ConstInfo.UserDataFolder. The helper pulls the "datas" array out of it, appends an object holding Public_Config.CompanySN and CompanyName, and writes the file back. A JSON list fits better than the existing ini because each entry carries two fields and the list can grow.

There are edge cases. The file may not exist on first run, so the read has to tolerate empty text and fall back to a new JArray. Logging in again with the same company must not pile up duplicates. I remove matching CompanyId entries, iterating backwards so removal is index-safe, and then append, so the newest login ends up last. The company-box suggestion code on the form still needs a look so it reads this same file. A test should log in successfully and check that the file contains the company name. It should also check that the next login form pre-fills the company number.